In the export dialog, the local holding the distinct image data copied for the background export is called `keys`. It actually holds each image layer's `Data`, not asset keys, so the code misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Before starting the worker, the export path builds an array on the UI thread. It takes the scene's layers where `Kind` is `LayerKind.Image`, picks each `Asset`, applies `Distinct`, and maps every key through `assets[k].Data`. The result is the image data itself, but the variable is named `keys`. A later reader could easily think the worker gets keys and looks them up in the shared `assets` from the background thread. That would defeat the point the comments make about giving the export its own `Assets`.

I'm renaming it to `artwork` and updating its single use in the `foreach` that fills `exportAssets`. The `k` in the lambda really is a key, so it stays. There is no behavioural change and nothing else in this file needs to change. I'll check that `artwork` doesn't collide with another name in scope. A build is the only real check, since a pure rename offers nothing meaningful for a test to pin down.